A character moving slowly never turns to face its direction of travel. Each frame's movement stays under the jitter threshold, so its sprite keeps facing the old way. Slow movement should still flip the sprite once it has gone far enough overall, while tiny jitter still causes no flicker.

Each frame, CharTurner reads transform.position.x into CurPos and compares it with PrevPos. A difference above 0.1 in one direction flips the sign of localScale.x, and presumably a matching branch handles the other direction. At the end of every frame it unconditionally sets PrevPos to CurPos, so the comparison only ever measures one frame's step. A slow walker never moves more than 0.1 in a single frame and never turns. The existing comment even describes that as intended. I could lower the threshold, but that brings back jitter flicker. Scaling by Time.deltaTime would only move the problem to a different speed.

Instead I update PrevPos only when the absolute difference passes 0.1. PrevPos then acts as an anchor: small moves build up until the total exceeds 0.1, and then it turns. Jitter that oscillates around the anchor never crosses it. I'll also rewrite the comment. A test should show that many small steps in one direction eventually flip the sprite, and that small back-and-forth jitter never does.